When an export file is converted from tab-separated to ";"-separated, accented and other non-ASCII characters come out garbled. The source files are in Windows-1252. The converted file should keep those characters intact in the same encoding, so that the files that follow can read the text correctly.

Converteer reads the whole source file with File.ReadAllText and no encoding given, replaces every tab with KOLOM_SCHEIDER, and writes the result with File.WriteAllText, also with no encoding. With no encoding set, .NET assumes UTF-8 on read unless the file has a byte order mark. So Windows-1252 bytes such as é or ë that are not valid UTF-8 become replacement characters. On write, the defaults emit UTF-8, which changes the bytes of any non-ASCII text the next consumer sees.

The fix is to pass Encoding.GetEncoding(1252) to both the read and the write. Reading and writing in the same single-byte encoding makes the conversion a pure byte-for-byte tab swap. I should check that System.Text is imported. On .NET Core or later, code page 1252 probably needs CodePagesEncodingProvider to be registered first, so that needs a look. A test should convert a file with é, ü and the € sign and compare the output bytes with the expected ";"-separated Windows-1252 bytes. The comment notes that semicolons already in the text still create extra columns, and this change does nothing about that.